When group descriptors are built for a related mapper, the filter that decides which nested related mappers to expand checks their visibility against the attribute visibility type, not the related-mapper visibility type. Related mappers also have no "visible" level. Primary and visible related mappers should be expanded, and internal ones left out.

The group descriptor builder takes relatedMapper.Mapper.RelatedPropertiesMappersNoneReqursive and keeps entries whose Visibility equals AttributeTypeVisibility.Primary or AttributeTypeVisibility.Visible. Those entries are IPropertyMapperInfo, and their Visibility is a PropertyMapperInfoVisibility. That enum currently has only Primary and Internal. So the filter compares against the wrong enum, and there is no level meaning "visible but not primary". The comment above the filter states the intent: follow primary and visible related mappers, not secondary ones or other visibilities. I'm adding Visible to PropertyMapperInfoVisibility and switching the filter to that enum. I'm keeping an explicit allow-list rather than "not Internal", so that any level added later is not expanded by accident.

RelatedPropertiesMappersNoneReqursive is being declared on IRuntimeItemPropertyMapper. I still need to check that the static type of relatedMapper.Mapper exposes it. Code that sets visibility on mapper infos probably needs a look so Visible is actually assigned where it is wanted. A test should build a related mapper with Primary, Visible and Internal children and check that the resulting GroupDescriptor expands only the first two.